In the StarTrails component, the local flag that records whether the tail angle has snapped to its target is called `doTangle`. The name is unclear and reads like a typo. Rename it so the deactivation condition says what it checks, with no change in behaviour.

Each update, the tail angle is filtered toward the target `value` with `TailFilter`. When it comes within 0.0005 of the target, it is set to exactly `value`, and a boolean is set to true. That boolean is then used for one thing only: when `value` is zero and the angle has snapped, the game object is deactivated if it is still active. The name `doTangle` describes none of this. A reader has to trace the logic to learn that it means "the angle has reached its target exactly". Renaming it to `snapped` matches the comment just above it, which already talks about snapping.

The flag is local to this block, so only its declaration, its assignment and the one condition need to change. The threshold, the activation branch and the deactivation logic stay the same. No test should need changes beyond confirming that the object still turns off once a zero target is reached.